The local flag that decides whether a player gets the extra 100 delete-energy after a loss is called `allIsTrue`. That name says nothing about what it controls, so the bonus logic is hard to follow. Rename it so its purpose is clear. Behaviour must stay exactly the same.

In this coroutine, after `ClearLevel()` and a one-second wait, a boolean starts false. It becomes true only when `uiRestartPage.IsNoChange()` holds and either `preLoseLevelIndex` matches the current level's index or `exitBattleTimes` is at least 3. It is then forced back to false when `GetCurrentCanFormatPlayerLevelStates()` returns an empty collection. The player always gets 25 delete-energy. The flag, together with `pageState == 0`, gates an extra 100. The name `allIsTrue` suggests a conjunction of checks, but the value is really built from an OR inside an AND plus an override, and its only use is granting bonus energy.

I'll rename it `isBonusEnergy` at every reference. I considered folding the conditions into a helper method, but that would be a bigger edit than this need calls for, and the existing comment already explains the override. The variable is local, so nothing outside the method needs to change. Any test should confirm that the 25 and 100 grants happen under exactly the same conditions as before.